The plain arrow type is spelled differently across the enemy collider scripts: some compare against `NormalArrow`, others against `SimpleArrow`. All of these should refer to the single arrow type now named `RegularArrow`. The goal is consistent plain-arrow handling on every enemy: arrow-hit stats are counted, and the arrow stops after one hit.

In the spearman head collider, the plain arrow is checked in two places. On a headshot, `StatTracker.AddArrowHit` is called only when `GetArrowType()` equals `HL_Arrow.ArrowType.NormalArrow`. After the enemy's head and its other collider are destroyed, the arrow's `BoxCollider` is removed if it is `NormalArrow` or `RapidArrow`. The bomber colliders use `SimpleArrow` for the same idea. The plan is to use one `RegularArrow` name everywhere, so every one of these comparisons has to be renamed together. Otherwise a stale name either fails to compile or, if it lingers as a separate enum value, silently stops counting hits and leaves arrows able to pass through enemies.

I will rename only the enum member these checks compare against and leave the logic and the `RapidArrow` branch untouched. I do not plan to restructure the repeated `GetComponent<HL_Arrow>()` calls, so the change stays small across the many collider files. The `HL_Arrow` enum and any other users of the old names still need checking, including prefabs or serialized fields that store the value. A test should pin down two things for a regular arrow hitting the spearman head: the arrow-hit stat increases, and the arrow loses its `BoxCollider`.